When no series is selected, the seat and contingent queries for representations (including the external subscription channels) fail, because they build an empty series list into the SQL. The queries should run and return a normal result even when the series selection is empty.

Both query builders turn ListChoixSerie into listSerie by quoting each entry with ClsmySql.SqlTexte and joining them with commas. When the list is empty, string.Join gives an empty string. That value is spliced into the request text, probably inside an IN (...) clause. An empty IN () is invalid SQL, so the query throws instead of returning rows. The two methods are the one taking statutRepresentation and statutPlace, and GetFiliereContingentAndNombrePlacesOfSeanceForFilieresExternesAbo.

The smallest fix is to check ListChoixSerie.Count right after the join and set listSerie to the literal NULL when the list is empty. Then the clause reads IN (NULL), which is valid SQL and matches no row. That fits the meaning of "no series chosen". I could instead drop the clause or branch the query, but that means changing the long concatenated request text in both places. It would also risk changing the meaning to "all series", which is probably not intended.

A test should call each method with an empty list and check that it returns an empty table without an SQL error. It should also check that a non-empty list behaves as before. Other methods in the file that build a list the same way still need a look.